The C8 output can only handle one order per instance, and a caller cannot learn the order folder until the settings are already written. Every call adds the order number onto the base folder again. The checksum step needs the images to be in the order folder first, yet only the output step decides that folder, so the copy, the settings file and the checksum cannot be put in a working order. I want the order folder known up front, any number of orders per instance, and a result that carries the folder on success or the error text on failure, like the other outputs.

Right now `OutputOrder` changes `OrderNumberFolder` itself. It joins the order number onto it and passes the result through `RegexFileConverter.DuplicateFolder` with "_", so a second call nests one order under the other. `CreateOutputFolder` works on `OrderNumberFolder`, which is the base folder until `OutputOrder` runs, so it cannot prepare the real order folder. The order folder comes back through an out parameter that is set only after the settings were written. The bool returned alone says nothing about why it failed. The result of `WriteOutput` is also ignored, so a failed condition.txt write still goes on to write end.txt.

The ordering conflict is the real cause. `PrepareOutput` renumbers the jobs as FrameNum 1..n and overwrites `DestFilename` with "<n>.jpg", so `CopyFiles` had to run after it to use those names. But `AddCS.ParseCondition` reads image sizes from the order folder, so the images have to be there before `OutputOrder` finishes. Both cannot be true while `OutputOrder` both chooses the folder and names the files.

I'll move the folder choice into a public method on the instance. It joins the order number onto the base folder and applies the "_" duplicate rule, without storing anything, so the base folder never changes. `CreateOutputFolder` will take the folder to create, and `OutputOrder` will take it as an argument. When the caller passes null or empty, `OutputOrder` works out the folder the same way, so a caller that only writes settings still gets a folder. `CopyFiles` will name the jobs itself, FrameNum 1..n and "<n>.jpg", in list order before copying. `PrepareOutput` keeps that same numbering, so both agree and the caller can copy first, then write settings and the checksum.

I'm changing the return type to a (bool, string) pair instead of keeping the out parameter. The other outputs probably report that way, and every failure path then returns its own message. Those are "Output error: " with the folder, "Parse error: " with `AddCS.lastError`, and "Write end txt error: " with the folder. The new signature also has a fourth bool that this class does not use. It is probably there to match a shared caller, and I'll say in the summary that `convertTif` and the fourth bool are ignored. Other updates go with this. The backprint cases become `C8Backprint.FILE` and `C8Backprint.NONE` where they were `Calendar` and `Ignore`, so the enum probably needs a look wherever it is defined. Directory creation in `WriteOutput` moves from `PrinterHelpers` to `FileHelper.DirectoryCreate`, and I need the `OMPrintInterfaces.Order` and `ImageInterfaces.ColorConvert` usings. Callers of `CreateOutputFolder` and `OutputOrder` elsewhere still need checking.

Some edge cases. Once an order folder exists, asking for the same order number again gives the "_" name rather than reusing the folder. `CreateOutputFolder` with overwrite set to false on an existing folder fails, and with overwrite set it deletes the folder and creates it again. A null `PrintOrder` or a null result from `PrepareOutput` returns false with the folder in the message. The checksum runs only when `compat` is set.

A test should create the order folder, write an order of two jobs and check condition.txt line by line: the device section, the ImageList with 1=1.jpg and 2=2.jpg, and each job section with size, count, backprint and the flags. It should check that end.txt exists and is empty, and that the result is (true, folder). It should also check that asking again for the same number gives the "_1" folder, and that creating an existing folder without overwrite fails. A theory over FILE and NONE should confirm that only the BackPrint line is written, with no BackPrintLine entries.